The health scene that the game tests build cannot have its clinic or toilet panel options clicked. The medicine quality arrows, the toilet paper quality arrows and the toilet gender switch are plain child buttons that call nothing, so a test cannot step medicine from Generic to Branded after research, change toilet paper quality, or flip a toilet from female to male. These buttons should work in the scene like the real ones, so tests can check locked-until-research behaviour, cost labels and gender changes.

Right now `Panel<T>` goes through the field names it is given. Any field ending in "Button" is filled with `Scene.Child<Button>(panel, name)`, a child named after the capitalised field. That is enough to read `interactable`, but nothing connects the button to the panel's handler. The tests need to say "pointer click NextMedicineQuality" or "pointer click SelectNextGender", so the button's name has to match a method on the panel component, and clicking it has to call that method.

The file already has a `Button(panel, component, method)` helper. It probably creates a child named for the method and wires the click to it. I will use it and keep a small lookup from field name to method: previousMedicineButton and nextMedicineButton map to the medicine quality methods, previousButton and nextButton to the toilet paper ones. `Panel<T>` checks this lookup before the generic "Button" suffix path, so other button fields behave as before. The lookup is keyed only by field name, not by panel type. I still need to check whether any other panel in this scene passes previousButton or nextButton, because it would now get the toilet paper methods. The gender switches have no field on `ToiletDetailsPanel`, so I call `Button` for SelectNextGender and SelectPreviousGender straight after the toilet panel and its row are set up.

The tests should cover four things. Clicking next medicine before research leaves "Generic" in place. After research it gives Branded and "$10/use". Toilet paper quality changes the cost per day. SelectNextGender makes the zone male. The clinic report query also has to handle a clinic made after the report was filled, which the new clinic test relies on.